This file still reaches its list helpers (null-or-empty checks and adding to a list passed by reference) through the old NORMETOList utility class. It also imports SolvatorManager.Utility, the namespace we are moving away from. Sibling files are being moved onto the project's consolidated helper classes. This one should follow, so the import of SolvatorManager.Utility can go. Nothing users see should change: the list-view rows, diagnosis-code conversion, and the ICD-9 and ICD-10 code-range checks must behave exactly as they do today.

This file uses NORMETOList in a few places. getListViewItem returns null unless NotNullOrEmpty is true for its column list. convertDiagCodes builds a Code for each DiagCode only when the array passes the same check. The lazy setup of the ICD-9 and ICD-10 code-range collections adds each range through NORMETOList.Add with codeRangeList passed by ref. The file also imports SolvatorManager.Utility. That import is probably what brings NORMETOList into scope, and it is the dependency I want to drop.

The other files in this work show the direction. Their NORMETOList calls move to ValneVo, NORMETOFile.createDirectory moves to RennoZa, and the data-table and data-row helpers move to EvvoNixTable and EvvoNixRow. The names themselves are unclear, but the pattern holds. For this file the only utility it needs from the old namespace is the list class. So I retarget every NORMETOList reference to ValneVo and delete the SolvatorManager.Utility using. The normeto.opti.utilities import stays. I still need to confirm that ValneVo resolves through that import or through normeto.libs itself, and that nothing else in the file relied on the removed import.

I considered two lighter options. A using alias would let the old NORMETOList name point at ValneVo. A thin forwarding class named NORMETOList would do the same job. Either keeps the edit small, but it hides the move and leaves two names for one helper. It also differs from how the sibling files are handled, since they call the new class directly. A direct rename keeps the whole project consistent and makes any missed call a compile error instead of a silent fallback.

The main risk is whether the two helpers behave the same. NotNullOrEmpty is called here with a List<ColumnHeader> and a DiagCode[]. I need to check that ValneVo's version accepts both and returns false for null and for zero elements, as the current call sites assume. Add<CodeRange> is called with a ref list. If codeRangeList can be null at that point, which is probably the case, the new Add must create the list, as the old one likely did. Otherwise the ICD collections would throw or come out empty.

The range data itself does not change. ICD-9 is still one inclusive range from "001" to "999". ICD-10 is still inclusive letter ranges from A00–A99 through T00–T99. V still starts at V01, so V00 fails. There is still no W range. X, Y and Z follow, with U added last. As the existing comment says, nothing depends on the order of the ranges.

The compile is the first check. Beyond that, a test should cover the following cases:
- convertDiagCodes returns an empty list for null and for an empty array, and builds one Code per entry otherwise.
- getListViewItem returns null when the column list is null or empty.
- In the ICD-9 check, "001" and "999" pass.
- In the ICD-10 check, A00, U99 and V01 pass, while V00 and any W code fail.
- A repeat call finds the collections already initialised and does not rebuild them.

Those cases pin down the helper semantics that this file depends on.